The flipper script has names that hide their meaning and a hard-coded ball count. The field that times how long the flipper has been held at its pressed limit reads as if it tracked a ball. The collision angle variable has a meaningless name. The scan over balls uses a literal 6 instead of following the ball enumeration. This cleanup is part of a wider pass over the project, and flipper behaviour must not change. The goal is readable names and a ball loop that follows the defined set of balls, so the code is easier to maintain and does not drift if that set changes.

Each frame, the controller checks whether the hinge spring's targetPosition has reached the pressed limit. For the left flipper that is at or below limits.min; for the right it is at or above limits.max. While the limit is held, a float accumulates Time.deltaTime, and it resets to zero otherwise. Later, the flip sound plays only when that float is below 0.1 and ball_hit is set. The field is called ball_active, but it measures press duration, not anything about a ball. The existing comment already has to explain this, which shows the name is wrong. I'll rename it to pressedTime and keep every comparison and reset as it is.

In the collision handler, a ball faster than 10 in velocity magnitude gets a Vector3.Angle between -transform.forward and its velocity. The result is stored in a variable named dunpy, which is unclear, and then checked against the open interval from -90 to 90 to set hit. I'll call it angle. I'm only renaming it here, so the bounds and the result stay identical.

The distance-band press loop runs i from 0 while i < 6, casts each to eBall, and fetches the ball from PinballResource. A literal 6 duplicates knowledge that belongs to the enum. I'll bound the loop by (int)eBall.MAX instead. This is only behaviour-preserving if MAX sits right after the last real slot, which is probably 6 given the comment about slots 0 to 5. That still needs a look at the enum definition before I commit to it. If MAX is larger, getBall could be asked for a slot that doesn't exist. I considered leaving the literal with a comment, but that is the same drift problem the other files are fixing. They swap dispose indexes for DataTable.eChara values and replace names like Omy and U_obj.

No logic is meant to change, so any test should pin down current behaviour. The flip sound should fire only when ball_hit is set and the press started under 0.1 s ago, for both sides. The timer should reset as soon as the target leaves the limit. The hit flag should set only for fast balls within the angle window. The press scan should still visit every ball slot and skip inactive ones. I also need to search for any other reference to ball_active, in case something outside this class reads it.